The test that builds a study through the UI adds only one questionnaire question, "Smoker", and then asserts a single saved question. That cannot catch bugs where only the first question is saved or questions come back out of order. The test should add two questions and check that both are saved and loaded back by getQuestionnaire in the order they were entered.

Right now the test types "Smoker" into textQuestion, clicks btnAddQuesioneer_Click once, saves, and later calls Program.m_db.getQuestionnaire and checks that exactly one ObjectDB comes back, named "Smoker". Any bug in how the questionnaire list builds up or persists, such as overwriting the last entry, dropping later rows, or mixing up the sequence, passes unseen because there is only ever one item. The prerequisite path stays at a single "Fasting" entry. I am only widening the questionnaire part.

I'll loop over "Smoker" and "Diabetic", setting the text box and clicking the add handler for each. That drives the same code path the user would, rather than writing the second item into the list directly. For the assertion I'll compare the ordered sequence of names with Assert.Equal on the projection of Jobs.Items<ObjectDB>() to Name. This checks the count, the content and the order together. A set-style check would miss reordering. The catch is that it assumes getQuestionnaire returns rows in insertion order, which is probably true if it sorts by ID or position, but I still need to confirm that query. If it has no ordering guarantee, the test will be flaky and I'd either have to add ordering there or compare without regard to order.